The dropdown data class in BusinessEntities.DropDownBO has confusing local variable names in its instance getters. Almost every method names its result "avehicles", even when it returns goods, drivers, routes, vendor branches or issued stock. The bank getter uses the oddly cased "BAnks". Anyone reading or debugging these methods gets misled about what each list holds. I'd like each local name to match the data it returns, so the class reads cleanly and copy-paste leftovers stop spreading. Behaviour, return types and public method names must stay exactly as they are.

Each instance getter in this class does the same thing. It creates a new db_dalviDorEntities context, pulls one entity set into a list, stores it in a local and returns it. getALLDates is the one exception, because it filters ST_ISSUE_STOCK to rows where STATUS is 1. The locals are clearly leftovers from copying getALLVehicles. getALLDates, getALLGoods, getALLDrivers, getALLVendor_Branches and getALLRoutes all still call their result "avehicles", and getAllBanks uses "BAnks". Nothing breaks, but every method except the vehicles one describes its data wrongly.

The fix is purely a rename of locals: banks, vehicles, goods, drivers, branches and routes. For the date getter I'll use activeStocks, because the list is really ST_ISSUE_STOCK rows filtered by STATUS == 1, and that name says so better than something about dates. I considered going further and returning the query directly without a local, or cleaning up the inconsistent method casing (getAllBanks next to getALLVehicles). I'm not doing either. Dropping the local is a style choice this task doesn't ask for. Renaming public methods would ripple into every caller, and the probable static wrappers such as AllBanks and ALLVehicles likely call these by name.

Since these are method-scoped locals, no other code can reference them, so nothing else in the project needs to change. I do need each new name to not clash with anything else in its method. Each method has only the one local, and the shared field is called context, so there's no collision. The STATUS == 1 filter in getALLDates stays untouched, and so do the context field assignment and all the return types.

There's no behaviour to pin down beyond what exists. A compile plus any existing tests of the dropdown getters should be enough. If I added one, it would check that getALLDates still returns only records with STATUS equal to 1, and that each getter still returns its full entity list.